In the main window, Plus, Minus and B only zoom when no editor is active. Once the mask editor is open they go to the editor alone, so the user can't zoom while editing. Zoom shortcuts should keep working whether or not an editor is open. The wizard buttons should use the new next/back commands. A freshly loaded image should pick up the stored JPEG quality setting.

Today ShortCutsExecuted hands the shortcut to m_ActualEditor.ExecuteShortCut and then returns, so ShortCutsExecutedNormalMode never runs while an editor is open. That early return is why Plus, Minus and B are lost in edit mode. Elsewhere the editor's mouse wheel now sends MouseWheelUp/MouseWheelDown instead of brush-size messages, which probably means zoom is meant to stay a main-window concern. My fix is to drop the return so the editor sees the shortcut first and normal mode still handles it. I'll rewrite the summary comment to match. Normal mode ignores F1, F5 and the arrows, so only zoom should be doubled. I still need to check that ExecuteShortCut doesn't also zoom on those keys, or we'd zoom twice.

The command enum was renamed, so the wizard cases have to become wizard_next and wizard_back, both still going to HandleWizardAction. After setImageProcessor I'll call m_ActualImage.UpdateParams with LoadInt(Globals.REG_JPEGQUALITY, 100). That is the same default the settings dialog uses. A test should cover Plus, Minus and B zooming with and without an editor, and the loaded image getting the stored quality.